After a raid ends, the gold and rum looted from the defender never show up in the attacker's own storages. This includes the gold from treasure chests that a destroyed mansion leaves behind. The raid report records the loot, but the player's resource counts stay where they were, both right after the retreat and after the game restarts. Looted gold, chest gold and looted rum should be credited to the attacker when the raid ends, and the credit should survive a restart. Raiding is the main way players earn resources, so this matters.

Today, when the raid finishes, RaidManager builds the afterattack message from m_iCollectedGold, m_iCollectedRum and the shield time, signs it, and sends it to /afterattack/. It then reports the loss to PirateEventCreator. Nothing on the client credits the attacker's own totals. GameManager's gold and rum stay unchanged, and the chest gold held in m_iGoldFromChests goes nowhere. The fix is to call GameManager.Instance.AddGold with the collected gold plus the chest gold, and AddRum with the collected rum, right after the afterattack request. I pass false as the second argument, following the existing signature. Whether that flag controls a server sync or an animation still needs a look, because the credit has to survive a restart.

I am crediting from the same fields the message is built from, not re-reading anything from the server response. That way the amount credited is the amount the server was told about. The risk is double counting, if the server also adds loot to the attacker's stored resources and the client later merges that.

The existing battle test needs to exercise this. It should give the defender's mansion some stored gold and rum (80 and 60) so there is something to loot. It should record the attacker's starting gold and rum, fight until IsMainbuildingDestroyed, and assert that a TreasurePickup exists. After the retreat it should check that stars are at least 1 and that both the raid's gold and GetGoldFromChests are positive. Then it should assert that the attacker's gold equals the start plus the raid gold plus the chest gold, and that rum equals the start plus the raid rum. Both checks should hold again after s.Restart() and Home(s), to pin down that the credit persists.